There are two separate helpers that look up a scene object by name: a private one in Program and another in the test-side Game class. They differ slightly and can drift apart. Tests and the Program tooling should share a single lookup so they always find objects the same way.

Right now Game.Find and Program.Find both scan Resources.FindObjectsOfTypeAll<GameObject>() for a matching name. The difference is that Game.Find uses First, which throws when nothing matches, while Program's private Find uses FirstOrDefault and returns null. Keeping both means two definitions of the same lookup. I'll make Program.Find public, delete Game.Find, and route Game.Sprite and the test call sites (the Cover and Saving Text lookups here, plus the character lookups in DialogueTests) through Program.Find. I'm keeping Program's version rather than Game's because Program is the command driver and probably relies on getting null back.

The edge case is a missing object. Before, a test failed with an InvalidOperationException from First. Now Program.Find returns null, so the failure shows up as a NullReferenceException when GetComponent or activeSelf is called on the result. That is still a failure, just less clear about the cause. It's worth checking whether any other test code called Game.Find, since it will no longer compile. The existing travel and dialogue tests should keep passing unchanged, which shows the lookup still finds the same objects.